The compound assignment operators (+=, -=, *=, /=, %=) and the step-increment path in the runtime evaluator pick the arithmetic to perform using bare integers 1 to 5. Readers have to look up a doc comment to learn that 3 means multiply or 5 means remainder, and nothing stops a caller from passing a meaningless number. I want the operation expressed through the project's existing operator type, so the code reads clearly and the compiler rejects nonsense values. Script behaviour must not change at all, including string handling and division by zero.

Right now each compound-assignment entry point, such as MyPlusEval and MyRemainderEval, forwards to MyOpEval with a literal from 1 to 5. MyOpEval passes that int on to MyEvalTo, which switches on it separately for the Int and Double cases and, for strings, refuses anything other than 1 by returning null. The increment helper also calls MyEvalTo twice with 1. It does this once on a clone of V1 with a typed zero, to capture the old value, and once on V1 itself with V2. The only record of what each number means is the summary comment on MyEvalTo, which lists "1加 2减 3乘 4除 5取模".

The problem is that the meaning lives only in a comment. A typo such as 6, or swapping 3 and 4, compiles cleanly. The switches have no default, so an unknown value simply leaves V unchanged without any sign of trouble. That is a quiet failure for a script runtime, and it is easy to miss in review.

The code already suggests a fix: the project has an operator enumeration, EOperator, with Plus, Minus, Multiply, Divide and Remainder members. I plan to use it instead of adding private const ints. Named constants would help readability, but they would still be ints, so MyEvalTo would still accept any number. Changing the parameter type of MyOpEval and MyEvalTo to EOperator gives both the names and type checking, and it reuses a vocabulary the rest of the runtime probably already shares. I do not depend on the enum's underlying values matching 1 to 5. Every case label and comparison is rewritten to use the members by name, so the numbers themselves stop mattering. I should still confirm that those five member names exist exactly as spelled.

Behaviour has to stay identical. The Int and Double switches keep the same five arms, still without a default, so any other EOperator member does nothing, just as an unexpected int did before. The string branch still returns null for anything except Plus. The increment path keeps using addition for both the old-value read and the real update, and the Old.Temp marking is unaffected. The code that rejects integer division by zero sits before the switch and does not depend on Op, so it stays as it is. I am also rewording the summary comment so it no longer lists numeric codes that would now be misleading.

These helpers are private static and the class is probably partial, so I still need to check whether other parts of the class call MyOpEval or MyEvalTo with integer literals. Any such caller would stop compiling and would have to be converted the same way.

Tests should pin down the existing semantics rather than the refactor itself. For each of the five compound operators, I want coverage on int and double operands, on a named variable and on an array element. String += should append, while string -= or *= should yield null. The increment path should return the pre-step value while leaving the variable advanced. Integer /= 0 and %= 0 should leave the target unchanged. If the suite passes with these cases before and after the change, the refactor is behaviour-neutral.